The test project carries the same helpers twice. A `Section` helper, which pulls the `Data` values out of a named element of a feed document, is written once in the table-details tests and again on the page-session helper used by the page tests. A `Request` helper, which queues a grid async request on a `ResponseDetails`, is copied between two test classes. The copies can drift apart, and a fix to one is easy to miss in the other. Each helper should live in one place and be shared by every test that needs it, with no change to what the tests check.

Today `PageSession` has an internal static `Section(XDocument Feed, string Name)` that returns the values of the `Data` children of `Feed.Root.Element(Name)` as an array. The page tests use it to check the `TableData` section of a polled feed, and the colour theory uses it with whatever section name it is given. The table-details tests hold a private static `Section` with exactly the same body. The two copies agree now, but nothing keeps them that way.

I need to choose which copy to keep. I could keep the one on `PageSession` and have the table-details tests call it. That would make those unit tests depend on the helper that drives an HTTP page session, which has nothing to do with them. The job of `Section` is to read the feed XML that the table details produce, so it belongs with the table-details tests. I keep that copy, change it from private to internal, and delete the one on `PageSession`. `PageSession` then sticks to posting, polling and parsing responses through `Feed`, `Post`, `Poll` and `WaitingPoll`. In this file, every call to `PageSession.Section` becomes `TableDetailsTests.Section`. That covers the initial-state checks, the `[7]` price cell, the colour theory's `[5]` lookup, the `[3]` Plums check after Send, and the full-table check after a failed change. Because the body is identical, no result changes.

The same problem shows up in the grid tests. `GridAsynchHandlerTests` has its own `Request` that builds a `GridAsynchResult` with a completion callback that adds to a list. `ResponseDetailsAndMultimapTests` has a three-argument version that passes no callback. I merge them into one internal `Request` on `ResponseDetailsAndMultimapTests`. The `Completed` list is an optional parameter defaulting to null, and the callback always adds to it. The existing three-argument calls compile unchanged, and the handler tests pass their list positionally through the class. I also add a short summary comment so the optional list's purpose is clear.

Visibility is the only detail to watch. Each shared helper has to be internal rather than private so a sibling test class in the same assembly can reach it. Both classes sit in the `PRIROLOR.Util.Tests` namespace, so the qualified name `TableDetailsTests.Section` resolves without a new using. Once it is gone, I should search for any leftover `PageSession.Section` reference, since it would no longer compile.

No new test is needed, because this is a pure restructuring of test code. The existing tests are what confirm it. The page tests' `TableData` and colour-section assertions, the table-details tests, and the light-path and queueing tests in `GridAsynchHandlerTests` should all pass exactly as they do today, through the single shared helpers.